In the guild battlefield lobby, the ready screen's reward list button does nothing. Players cannot see which rewards each rank earns. Touching the button should open the rank rewards list. The list should open on the contribution rewards, and a second tab should switch it to the season rewards. Each reward should show as its own row, and the popup should close from its close button.

The scene setup already wires the ranking popup, with its two tabs and close button, and the team setting popup. Nothing binds "rewardListButton" on the ready object, and no builder is registered for "ui/BattleFieldRewardListPopup". So the button has no handler, and if the popup were instantiated it would have no check boxes, no slot prefab and no close hookup. I'll bind the button to the ready object's "OnClickReward". I'll also register the prefab the way its neighbours are registered: build m_checkBoxs from the "seasonTab" and "contributionTab" children with the shared Tabs helper, and give each tab its COMMON_REWARD_TYPE value (TYPE_BATTLEFIELD_SEASON, TYPE_BATTLEFIELD_CONTRIBUTION) as radioButtonID. The popup probably picks its list by that ID. Then I set m_prefab from the "BattleFieldRewardListSlot" slot prefab and route closeButton to "OnClose".

The popup should open on contribution, so that tab starts checked instead of the first one. A test should open the list from the ready screen. On open it should check the contribution guide label and that one row is listed. After a touch on the season tab it should check the season label and two rows. It should then close the popup and expect no exceptions.